The summary report shows wind speed and direction figures that disagree with the frequency distribution report and the exports. Those outputs apply the sensor configuration scaling (slope, offset and sensor history) to raw channel data. The summary report appears to summarize the anemometer and vane data points without that scaling. Its numbers therefore come out in raw or wrongly scaled units whenever a channel has a non-default configuration or its sensor history changes within the report period. The summary should report the same scaled values the other reports use, so that results from one period can be compared across reports.

Inside its Task.Run block, the summary report builds its wind channel lists by calling GetAnemometerDataPoints and GetVaneDataPoints on Site.DataStore, each with a QueryDefinition spanning startLocal to stopLocal with all statuses and totals. It filters the results by includeChannel against reportChannels and hands them to processDataSimpleCollectionOfTuples. Nothing in that path scales the points. The frequency distribution report already gets its data from GetDataPointAnemometers and GetDataPointVanes for the local range. It then runs ScalingStrategy.Scale with its SensorHistories, its DailyLoggers, the configured sensor configurations path and ExportMode.Unknown before binning ScaledValues. The summary report never does this, which is probably why it disagrees.

I want the summary report to follow that same pattern rather than add a scaling path of its own. First I load the daily loggers and the sorted sensor histories from SensorHistoryUtilities.GetSortedHistories(Site, false). Next I switch to the GetDataPointAnemometers and GetDataPointVanes queries and keep the includeChannel filter. Then I scale each list before it is summarized. The histories also feed the row labels, so they need loading inside the task before anything reads them. I still need to confirm that LoadDailyLoggers, SensorHistories and ScalingStrategy are available from this report's base class. I also need to check that processDataSimpleCollectionOfTuples reads scaled values rather than raw ones, or the change has no visible effect. The vane list must be scaled before the existing windChannels.Any() check, and an empty list should pass through Scale harmlessly. The sensor configurations path comes from UserSettings, so this file needs the MeasurementData, Export and static Enums usings for ExportMode.

A test should take a channel with a non-unity slope or an offset, and a period in which its sensor history changes. It should check that the summary averages match the scaled values the frequency distribution sees for the same period. It should also check that channels excluded by reportChannels still stay out.